The finished-report MCP tools each call their own application-tools method, and every one of those methods takes a long positional list of arguments. Many are Strings or Integers, so swapping two of them still compiles. The visualize, knowledge and schema-discovery tools have the same problem. Callers also disagree on details: refresh_schema goes through the service and passes a session, while the query-view tools put the optional model-query name in the middle of their arguments. I want the finished-report tools, refresh_schema and the query-view tools to reach the application layer through one consistent, named-field shape. Tool names and behaviour must not change.

Right now each finished-report MCP tool forwards its arguments by position to a method written only for it. These are InspectSavedFinishedReportAsync, GetSavedFinishedReportPagesAsync, GetSavedFinishedReportArtifactAsync, CreateFinishedReportAsync, GetFinishedReportContextAsync, ApplyFinishedReportDesignAsync, GetFinishedReportPreviewAsync and SaveFinishedReportAsync. The inspect call alone passes nine values in a row, and several of them share a type: view_id and connection_id, or max_rows and timeout_seconds. The comments in sibling tool files already warn that a swap there "would still compile". That is the real cost. Every new field means editing a signature and every caller, and nothing catches a misordered call.

My plan is to give the finished-report family a single entry point. It takes an operation string and a request object whose fields have names. The operations are "inspect_saved", "inspection_pages", "inspection_artifact", "create", "context", "apply", "preview" and "save". The visualize, knowledge and schema-discovery tools are getting the same treatment, so this file should match them. I considered keeping the separate methods and only switching to named arguments at the call sites. That leaves eight signatures on the application side and does nothing to line the families up. One request type per family, with named initializers, removes the ordering risk in a single place.

Two calls outside that family need tidying too. refresh_schema currently calls service.RefreshSchemaAsync with connection_id, session, progress and a token. It should call applicationTools.RefreshSchemaAsync(connection_id, progress, token) like every other tool here. For that, the application side has to resolve the session on its own, and I still need to confirm it can reach the same session the wrapper now captures. OpenQueryViewAsync and SaveQueryViewAsync take mq_name before the token. I'll move the token ahead of it so mq_name can sit last as an optional parameter. Both call sites change with it, and the RequireApproval(connection_id) checks stay in front exactly as they are.

The mapping has to keep some values exactly as they arrive. For pages, Nothing means "the original sample" and not an empty selection, so the request field must carry Nothing through unchanged. parameter_values and report_parameter_values also rely on Nothing meaning "none supplied", and they must stay separate fields. For apply, expected_revision is the string taken from revision.GetString() before the lambda, and contract has to pass through untouched. The defaults for max_rows, timeout_seconds, offset_bytes and max_bytes are set in the tool signatures, so the request simply copies whatever value arrives. The first argument to ApplicationResultAsync still has to equal each attribute's Name. Those names are not changing.

The operation strings bring a new way to get things wrong: a typo now fails at run time, not at compile time. The dispatcher should therefore reject any unknown operation with a clear error and never fall through to some default. A field that an operation doesn't use, such as ArtifactId on "preview", should just be ignored. The application side also has to stay tolerant of fields left at their default values. The preview comment says revision matching is left to the application tools, and that behaviour has to carry over into the new dispatcher.

Tests should cover each tool and confirm it reaches the dispatcher with the right operation string and with every field filled from the matching parameter. They should pay special attention to same-typed pairs: max_rows against timeout_seconds, offset_bytes against max_bytes, and inspection_id against artifact_id. Further tests should show that a null pages value and null parameter dictionaries arrive as Nothing, that an unknown operation is refused, and that refresh_schema still reports progress.